The methods in GalroLia that build the text for the wizard confirmation prompt hold their message in a local variable called `str1`. The name says nothing about what the variable holds. Both the signed-wizard path and `SetUnsignedWizardInfo` use it, and a reader has to trace every concatenation to see that it is the message shown in `confirmationMessage`. Please give this local a descriptive name in both places so the code reads clearly. The prompt text, its layout and the link handling must not change at all.

Two places build the prompt text. The signed-wizard method starts `str1` from either the `install_run_wizard` or the `unkwn_date_time` resource, depending on whether `signingTime` is non-empty. It records `prev_index` as the current length, then appends `publisherName` and the publisher-auth, assert-safe, run-no-prompt and trust-from-publisher paragraphs, and assigns the result to `confirmationMessage.Text`. `SetUnsignedWizardInfo` does the same thing in a shorter form with the undistributed, not-signed and trust-not-signed resources. In both, `str1` is only a placeholder name for "the message we are composing". Nothing in either method explains it, and the first method is long enough that the name gets in the way.

I'll call it `messageText`. It says exactly what the value is and sits naturally next to `confirmationMessage`. I thought about going further, for example switching to a StringBuilder or folding the repeated `Environment.NewLine + Environment.NewLine` into one helper. That would change how the string is built, and it would invite questions about whether `prev_index`, which is probably used later for link ranges, still lines up. A pure rename keeps every character of the output and every computed offset identical, so it carries no risk. I'm also leaving the mixed `+=` and `x = x + ...` styles alone rather than mixing a style cleanup into a rename.

The scope is local. `str1` is declared inside each method, so nothing outside them refers to it. I have to catch every use, though: the declaration, both branches of the `signingTime` check, the `prev_index` length read, the five appends, and the final assignment to `confirmationMessage.Text`. `SetUnsignedWizardInfo` has its own declaration, one append and one assignment. If I miss one occurrence, the compiler reports it, because the old name no longer exists. I should check that neither method already has a local or field named `messageText`. If a field shared that name, the local would shadow it and the code would still compile but might behave differently.

No behaviour changes, so no new test is strictly needed. If tests exist for these methods, they should still pin down the exact text of `confirmationMessage.Text` for the signed case with and without a signing time, and for the unsigned case. They should also confirm that link ranges derived from `prev_index` still cover `publisherName`. A build plus those existing checks is enough to confirm the rename is complete.